If a player claims the daily bonus while using one regional date format and later starts the game under another, the main menu fails on the stored claim time and does not load. The saved claim time should read back correctly whatever the player's culture, and times saved before this fix must still work.

Today the menu reads "getDay" with DateTime.Parse whenever bonusStatus is not 1. That uses the current culture's date format. The claim path in DailyBonus writes the value with DateTime.Now.ToString(), which also uses the culture. A value saved under de-DE and read under another culture can therefore throw, and the menu stops loading. So the stored value has to be culture-neutral. I am switching the writer to the "o" round-trip format. On the reading side I use TryParseExact with "o", InvariantCulture and RoundtripKind. Players who already have an old culture-formatted string stored would break under a strict parse, so when the exact parse fails I fall back to the old DateTime.Parse. That keeps their existing data readable under the culture it was written in.

The test should claim the bonus under de-DE, switch back to the invariant culture and restart. It should then check that the menu actually loads, for example that the hero level text appears, and that the bonus stays hidden. The existing step that sets "getDay" with plain ToString() still exercises the fallback path.